Setting up the home and away stats grids fails while hiding the unused columns, so the box score does not display. The grids should set up without error, with the same columns hidden as intended on both teams' grids.

When the stats grids are built, column 1 and columns 18 to 24 of both HomeStatsGrid and AwayStatsGrid are given a Width of 0 and then marked not visible. These grids are probably WinForms DataGridViews, where a column's width cannot go below its MinimumWidth. Assigning 0 therefore throws before the Visible = False line runs, which aborts the grid setup. I am keeping the shrink step but setting each column's width to its own MinimumWidth. That is the smallest value the control accepts, and it keeps the intent of collapsing the column. I could drop the width assignment entirely, since hiding the column already removes it from layout. Clamping to MinimumWidth is the narrower change and still behaves well if someone later turns a column visible again.

The same pattern appears in both grid blocks, so all four assignments need the fix. It is worth checking whether any other place in the project assigns a zero width to a grid column. A test should build both grids and confirm that no exception is raised. It should also check that column 1 and columns 18 through 24 end up hidden on both grids, while the other columns keep the widths set by the earlier loops.